Tests that build a fresh scene with `Scene.New` expect the game's static data in `GameData` to be as it was at launch. In practice, values such as the level time and the check index leak from one test into the next, so results depend on test order. Separately, player-tagged doors and zones do not react to the player, because the player's colliders carry no "Player" tag.

Today `New` calls `EngineHost.NewScene()` and then invokes `GameData`'s type initializer through reflection, on the assumption that this re-runs the static field initializers. Under .NET it does not: a type initializer runs once only, and invoking it again does nothing. Whatever one test wrote into `GameData.LastLevelTime`, `LastTimeCheckIndex`, `FullTrackLog` and the like is still there in the next test. The fix that fits is to take a snapshot of the public static fields of `GameData` the first time `New` runs, which is before any test has changed them, and to write that snapshot back on every call. List-valued fields are the edge case. Putting the stored list back would share one object that earlier tests have already filled, so for those I create a new, empty instance of the same type. This only holds if the lists start out empty at launch, which I probably need to confirm.

Second, the player's `Controller` and `Detector` objects need the "Player" tag, so that doors and zones that check for that tag respond to them, while other objects such as a cart do not. The door test should confirm that only the player's touch opens and closes the door, and the phone and timer tests should confirm a clean `GameData` in every test.